The codebase is full of casts that do nothing. Values already typed as IFunctionBlock get recast to IFunctionBlock. Blocks and wires get cast to IFBEntity before being added to an IFBEntity list. A circuit diagram gets cast to IProgramEditor just to call GetPlc. This clutter makes the plug/socket rewiring logic and the undo/redo cloning code hard to read. It also misleads readers into thinking a type conversion is happening, or could fail. The wanted outcome is that these casts go away, with no change in behaviour.

In the plug/socket rewiring block, sourceBlock is declared as IFunctionBlock and receives the result of GetFunctionBlockForDeviceAddress. Even so, every use of it is wrapped in (sourceBlock as IFunctionBlock): the loop bound, the key comparison against oldDeviceAdd, reading ss2, the Insert and Remove on ConnectedWireList, and the two SourceFB assignments. Each of these is an identity conversion. The undo/redo commands follow a similar pattern, casting to IFBEntity before calling DeepClone. The clipboard cast to IFBEntity before adding items to an IFBEntity list. The analog-input code casts circuitDiagram to IProgramEditor before calling GetPlc. Those last three are only redundant if the declared types already convert implicitly or already expose the member. I need to confirm that IFunctionBlock and IWire probably derive from IFBEntity, and that ICircuitDiagram provides GetPlc. The compiler will tell me if any of that is wrong.

I'm leaving the necessary casts alone. The (nextblock as PlugSocketEntity) and ((partnerBlock as PlugSocketEntity)) casts stay, because they narrow to the concrete type that owns SourceFB and PartnerFB. Likewise, (IFunctionBlock) on the DeepClone results stays, since DeepClone presumably returns a base type. I'm also not touching the loop's odd habit of inserting ss1 and then removing ss2 by value. Fixing that is a behavioural question, not a cleanup.

The edge cases behave the same as before. Because sourceBlock is statically IFunctionBlock, the `as` could never produce null where the variable itself wasn't null. So a null from the lookup still fails at the same OutputConnectors access. The one real difference is in the clipboard: the comment there warns that the cast "throws" for a non-IFBEntity. If the interfaces inherit as I expect, that throw can't happen, and the comment is probably stale and worth revisiting.

For tests, I want to check that a plug/socket re-link still replaces the wire keyed by oldDeviceAdd with the partner's allocation number. Undo/redo of a plug/socket pair should still produce independent clones that are linked to each other as partners. Clipboard entity lists should still contain all blocks and wires.